The local random generator behind the coin price calculation in CoinController has a generic numbered name that says nothing about its purpose, which makes this method harder to read and maintain. It should have a descriptive name that shows it drives the coin price draws. Prices, their range and their seeding must not change at all.

Right now the method seeds a System.Random called random1 with the player's river seed plus the whole seconds of Time.time. It draws four values, each from 1 to maxCoinPrice / 2 inclusive, and sets coinPrice to the absolute value of first + third − (second + fourth), plus 2. The name random1 hints at a second generator that does not exist, and it says nothing about what the draws are for. So I will rename it to priceRandom and update all four Next calls. I am not moving it to a field or a shared helper, because that would change when and how it is seeded.

The seed, the order of the draws and their bounds all stay the same, so every price should match what it was before. A test can pin down a fixed river seed and time and check that coinPrice is unchanged. The nearby comment says each coin's value becomes the next seed, which the code here does not appear to do. That still needs a separate look.